The config loader, the method that switches the main area, and the line speed-test code all use generic local names like `text`, `num` and `num2`. The same name `text` means a file path in one place and a growing log string in another. That makes it hard to follow which value is the fastest time, which is the current measurement, and what is being written to the log. I want these locals given descriptive names so the speed-selection logic is easy to read and review, with no change in behaviour, file paths, or log output.

Right now the constructor-side loading code builds a path from `ConfigPath`. It takes everything before the last backslash and appends "\MainArea". If that file exists, it reads it into `_MainArea`. The method that takes `areacode` builds the same path, deletes any existing file, and writes the new area there. Both keep this path in a local called `text`.

Elsewhere, the method that picks a line calls `TestSpeed()` and stores the returned key in another `text`, then looks it up in `_Urllist` to set `MainUrl`. Inside `TestSpeed`, `num` holds the best time so far (starting at `double.MaxValue`) and `num2` holds the current measurement from `DataStandardTime(kvp.Value, 5)`. A third `text` collects the per-line log message that ends up in `Log2.InsertLog`.

So one identifier names three unrelated things: a path, a selected key, and a log buffer. The two doubles give no hint which one is the running minimum. That is the whole problem. The logic itself is what it should be, and this task is not the place to change it.

I'll rename the path local in both area methods to `mainAreaFile`. In the line-selection method, `text` becomes `bestLine`. In `TestSpeed`, `num` becomes `bestTime`, `num2` becomes `time`, and the log buffer becomes `testLog`. I considered pulling the duplicated MainArea path computation into a helper, since the code plainly repeats it. But that widens the change beyond naming, and I want something a reviewer can check purely as renames. The same goes for replacing the repeated `string.Concat` with a StringBuilder: it is tempting, but it changes structure, not just clarity.

The edge cases here are about keeping things exactly as they are. A failed measurement (`time < 0.0`) must still log "测试线路不成功" and `continue` without touching `bestTime`. Keys containing "rsync" still have their time multiplied by 5 before the comparison. The comparison stays strictly `bestTime > time`, so on a tie the first key seen keeps the win. There is also a fallback loop after the main one that returns `kvp.Key` directly; I leave it as is. The final log line still concatenates the accumulated buffer and `result`. The only text there that changes is the variable name, not the message. All these renames are local to their methods, so no callers or other files need updating. I still need to check that `time` doesn't shadow a field or clash with anything in scope in `TestSpeed`.

To pin this down, a test with a stubbed `DataStandardTime` (if it can be substituted) should cover a few cases. It should check that the fastest non-rsync line is chosen, that an rsync line loses unless it is more than five times faster, that a negative time is skipped, and that ties go to the first entry. A second test should confirm that the MainArea file is written next to the config file and read back on load. These should pass identically before and after the rename.